The image and edge-tracing script mixes two calling styles. Most calls to GetGaryImage, SetPixel, the Vector3 constructor, add and Find_N label every argument with its parameter name, even though the arguments are simple and already in declaration order. A few neighbouring calls are positional. One local variable has a meaningless name, although a nearby comment explains that it holds a point's index in PadArr. The script should use one plain, positional style and a descriptive name for that index, so it is easier to read and maintain. Behaviour must stay exactly the same.

The script converts a source texture into a mask in GetGaryImage. Pixels with grayscale above 0.7 become transparent, and the rest become dark green. It then sorts the pixel points into edge points (PadArr), interior points (Non_edge_Arr) and thin points (thinPixels). After that it walks the edge by direction code, using Find_N, Di_id and add. Almost every SetPixel, Vector3, add and Find_N call in this code passes named arguments: SetPixel(x:, y:, color:), new Vector3(x:, y:, z:), add(fd:, id:), Find_N(Sta_p:), and the call GetGaryImage(yuan:, Gbm:). Right next to these, thinPixels.Add(new Vector3(av.x + l, av.y + k, av.z)) is positional. The style is inconsistent, and the labels add no information, because every argument is already in the declared order.

The cost is more than visual. Named arguments tie each call site to the callee's parameter names. If someone renames fd or id in add, or Sta_p in Find_N, every one of the eight add calls in the direction switch and the Find_N call stops compiling. That happens even though the meaning is unchanged. The labels also make the long if/else chain on text and Di_id harder to scan, because the part that differs between branches is buried in repeated "fd: vector, id:" noise.

In the same block, num3 is the integer unboxed from _id[i]. The comment in the "0" branch already explains that it is the point's index in PadArr as recorded by Find_N, and that RemoveAt uses it before PadArr changes again. Renaming it padIndex lets the name carry what the comment is explaining. The comment then has to refer to padIndex instead of num3, so it stays accurate. I am not adding comments or restructuring the branches. One alternative would be to collapse the eight near-identical branches into a lookup table. That would change control flow I want to keep untouched in a style-only pass.

I need to check that dropping the labels cannot reorder or rebind any argument. The declaration GetGaryImage(Texture2D yuan, GameObject Gbm) matches the call order Gette, Getb. Vector3 takes x, y, z in that order. For SetPixel, the existing labels x, y, color match the positional order I will use. Unity may also have a SetPixel overload with an extra mip level, but a three-argument positional call still binds to the same overload, so that is fine. The order of add's parameters is fd then id according to the current labels, but I still want to confirm it against add's declaration. With named arguments, the labels would have hidden a reversed declaration. With positional arguments, a reversed order would either fail to compile or silently swap values if the types allowed it. Here they do not, since one argument is a Vector3 and the other an int. Find_N takes a single argument, so there is nothing to misorder.

Nothing outside this script should need to change. Named versus positional arguments compile to the same calls, and a local rename is invisible to other code.

A test should pin down that the output is identical. For a fixed input texture, GetGaryImage should produce the same mask pixels and colorArr contents. PadArr, Non_edge_Arr and thinPixels should hold the same points in the same order. Texa should contain the same green and magenta marks. The traced sequence of points and Di_id values should match what the current code produces. Comparing against an image that includes thin one-pixel lines would also exercise the magenta path and the RemoveAt step that depends on padIndex.